The "Suivant" and "Précédent" navigation buttons at the bottom of the wizard pages look inconsistent with the rest of the interface. They should all show one consistent, slightly smaller Trebuchet MS font on every page, so the wizard looks uniform and the labels fit their buttons.

On this page, btnSuivant is built with an object initializer that sets Anchor, Location (706, 567), Size (87, 23), Text and UseVisualStyleBackColor, but no Font. The button therefore inherits whatever font the page or form uses. The page scales with AutoScaleDimensions of 7F by 18F, which probably means a larger base font, so the button text may not sit well in an 87×23 button. Unlike the other pages, this one has no btnPrecedent beside it, at least in this part of the file, so only btnSuivant needs fixing here.

I will give the button an explicit Font of Trebuchet MS at 8.25F in its initializer. I am not changing the page font, because that would affect every label, checkbox and text box. The same one-property change goes on every wizard page's btnPrecedent and btnSuivant so they match. Position, size, anchor and click handlers stay as they are. Testing is mostly visual: the buttons' Font should be Trebuchet MS 8.25 on every page, and the labels should not be clipped.